Level statuses are spelled inconsistently across the client: the level progress strip still uses one set of names (locked, preview, available, cleared) while the recipe unlock logic and newer UI use another. The project should use a single set of level status names everywhere, so it builds and every screen reads a level's state the same way, with no change in what players see.

The progress item handles two end-piece cases separately. If the first level is cleared, or the last level is not available, it only toggles the first and last pieces. Otherwise it switches on the status. Locked and preview levels show the not-available bubble. An available level shows its number, its tube unless it is first, and starts PlaceAvaliable. A cleared level shows the cleared visual. All of this is written against uppercase members that the shared level status probably no longer defines. The unlock helper, the new map item, the fair chain and the new test all use NotAvailable, Visible, Available and Cleard. The spelling of Cleard is odd, but it is the name the rest of the code uses, so I follow it rather than introduce a second spelling.

I could keep the old names as aliases on the enum, but that gives two names for each state. Two case labels with the same value in this switch would also not compile. So I map the names one for one: LOCKED to NotAvailable, PREVIEW to Visible, AVAILABLE to Available, CLEARED to Cleard. The branches and which objects they enable stay as they are, and NotAvailable and Visible still share the not-available bubble. In the unlock helper, the device check moves from ItemStatus.Active to Bought. The new test pins the result: the first level stays closed before the device is bought. After that, the first level becomes Available and the later one Visible.